In the new-download window, typing a URL into the address box fires a network probe on every keystroke. While a URL is still being typed, the user keeps getting a message box warning that the link may not be a file. Slow probes of earlier, partial text can also finish late and overwrite the file name and size shown for the current URL. The probe and the warning should only reflect the URL the user has actually settled on.

Right now TbUrl_TextChanged captures the text, runs StepDownloader.GetSourceLenth in Task.Run, assigns FileSize from inside the worker lambda and puts the returned name into TbName. It then updates LbSize and shows the "下载的连接可能不是文件" message box whenever FileSize is zero or below. Every keystroke starts its own probe. Because each probe writes FileSize from the worker, an older probe that finishes last wins. On a failed probe FileSize also keeps its previous value, so a stale size can linger. Partially typed text almost never resolves, so the message box pops up constantly.

I'll debounce the handler. It waits 500 ms with Task.Delay and returns if TbUrl.Text no longer equals the captured text. That is simpler than keeping a CancellationTokenSource, and since the handler is async void on the UI thread, comparing text is enough. The probe then writes into a local sz, starting at -1 so a failure means unknown rather than leftover. After the await, the handler compares the text again and drops the result if the URL was edited in the meantime. Only then does it assign FileSize and TbName, back on the UI thread. The warning is further limited to text that parses as an absolute Uri, so junk input doesn't trigger it. The FileSize doc comment needs updating since it's no longer set on a worker thread.

One edge case: if the user edits and then reverts to the same text within the window, two probes may both pass the check. That is harmless, because both write the same URL's result. Tests should check that fast typing produces no probe and no warning, that a late stale probe doesn't overwrite the current name and size, and that non-URL text never shows the warning.